The system-mail controls refer to the server API through a `Server` namespace alias, while other files alias it as `DictionaryInfo` or drop it. Server enum names should be written the same plain way everywhere, with the redundant and unused aliases gone, so the mail code reads consistently.

Right now this control imports `Braredex.Vikings.Server.API` under the alias `Server` and writes `Server.SystemMailType.MemberAppointedWithTitle` in `CreateControls`. Sibling controls such as the info and wonder mail blocks follow the same pattern. Elsewhere there are leftover `DictionaryInfo` and `Server` aliases that are probably unused. Nothing is broken. The aliases just add noise and vary from file to file.

I'll replace the alias with a plain `using Braredex.Vikings.Server.API;` and refer to `SystemMailType` directly. I'll keep the `Dictionary` alias, which the wonder mail block uses for `Dictionary.WonderLocationState`. The comparison logic stays as it is, so behaviour is unchanged. The main risk is a name in the API namespace colliding with a Unity or `System` type once it is imported unqualified, so each touched file should still compile. No new test is needed beyond a clean build and the existing mail rendering still working for title appointments.